Three date and version problems in the common data layer need fixing. Google Calendar timestamps come out malformed or culture-dependent, when they should be ISO sortable: "20261210143005" must become "2026-12-10T14:30:05". The one-time adjustment for data files saved by application versions before 3 never fires, because the check sees the current version instead of the one stored in the file. The "last date present" lookups over the calendars file start from a minimum-date value whose format probably differs from the dates they are compared against. Users with older data or non-US regional settings are affected.

In the block that stamps the `AppVersion` attribute on the document element, the code first creates the attribute with `ApplicationAssemblyVersion`, or overwrites it when the stored `v1` differs. Only afterwards does it read the attribute back into `v2` and test `v2.Major < 3` to set `IsRemoveImageStroke`. By then the attribute always holds the running assembly version, so a file from an old release is never seen as old. I will capture `v2` before any write. It defaults to `ApplicationAssemblyVersion` for a file with no attribute and becomes `v1` when the attribute exists. That keeps the behaviour for a missing attribute and makes the check reflect what was on disk.

The GCal date formatter builds a `DateTime` and returns `dt.ToString().Insert(10, "T")`. That relies on the current culture printing a ten-character date followed by the time. Under US settings `ToString()` gives something like "12/10/2026 2:30:05 PM", so the T lands before a space and a 12-hour time, and the result is not ISO. Under other cultures the position is just as arbitrary. The standard "s" format specifier gives "yyyy-MM-ddTHH:mm:ss" in every culture, which is what the calendar API expects. I prefer it to building the string by hand. A test should pin `ConvertToGCalDateFormat("20261210143005")` to "2026-12-10T14:30:05" next to the existing WCal assertion.

Two methods that scan the calendars file seed `LastDatePresent` through `ConvertDateToString` on `MinSupportedDateTime`. The values in the loop are probably compared or parsed as en-US formatted date strings, so the seed should probably be in that format too. Otherwise the first comparison can fail to parse or give a misleading order under another culture. I will format the seed with an explicit en-US culture. I still need to check that the loop bodies really parse with en-US before relying on that.

I also need a look at the callers of the GCal formatter, because a change in string shape can matter to anything that post-processes it. Edge cases are a file whose attribute is absent (it is treated as current) and a stored version with major below 3 (the flag must now be set).